In the demo version, the warning about limits names separate caps for children and for families. However, the family count is judged against the children's cap. This means the families limit does not act as the message says. I want the family count held to the families limit everywhere the demo check appears, so the behaviour matches the warning.

The same guard appears three times: in ChildEdit, in a second handler further down, and in StatementShow. In each one, the children count is compared with maxdemoChildren, which is right. The families count, nofamilies, is also compared with maxdemoChildren, which looks like a copy-paste slip. The MessageBox text beside it reports maxdemoFamilies, so the message and the condition disagree. Whenever the two caps differ, the action is blocked, or allowed, at a family count that does not match what the user is told.

I plan to correct the families comparison to use maxdemoFamilies in all three places. A shared helper is tempting, since the condition and message repeat, but a one-word fix at each site is less to review and keeps each method's early return unchanged. The >= comparison and the message text stay as they are. I should probably search the rest of the project for the same slip. A useful test sets up demo mode with a family count that sits between the two caps and checks that each of the three paths reacts according to the families cap, not the children one.